Exchange over WebDAV does not work yet. It needs to fetch a message's raw source and hand it to MimeKit unchanged. Today the shared HTTP send helper only returns decoded text, which can corrupt 8-bit or differently encoded message content.

Today `Connections.Send` turns any error status into a `WebException` ("The remote server returned an error: (code) reason."). On success it returns `ReadAsStringAsync`, so the body is decoded into a string using whatever charset the response declares, or a fallback. That works for EWS SOAP answers. It does not work for a GET with Translate: f, where the body is a MIME message. Decoding that as text can mangle 8-bit parts or mixed charsets before MimeKit sees it.

I could add a second, byte-returning helper. I would rather change `Send` itself to return `ReadAsByteArrayAsync`, so there is still one place that enforces status handling, and callers that want text or XML do the decoding themselves. For XML, I load with `XDocument.Load(new MemoryStream(...))` instead of `Parse`. The parser then works out the encoding from the bytes and the XML declaration instead of trusting the header. The autodiscover and EWS SOAP callers need that switch. Any other callers of `Send` still need a look. A test should check that error statuses still throw the same message, that non-UTF-8 bytes come back byte-for-byte, and that the SOAP and autodiscover answers still parse.